Quests groups have no badges: nothing shows when a group has a milestone ready to claim, or when the player has not looked at a group yet. Players miss rewards and new groups. Each quests group needs a done mark and an exclamation mark, following the same badge rules the other quest features already use.

This helper class already holds static badge delegates. For example, QuestEventsExclamationDelegate checks a mini event's ShouldShowExclamationBadge flag and the list of seen quest events. Nothing here takes a QuestsGroup, so badge widgets have no predicate to bind to for groups. I'm adding two small static predicates in the same style. The done one is true when the group is available and CanAnyMilestoneBeClaimed() reports a claimable milestone. The exclamation one is true when the group is available and its own ShouldShowExclamationBadge says so. For the exclamation mark I'm letting the group decide rather than checking a seen-list from GameplaySettings as the mini-event delegate does, because the group owns its seen state.

Both predicates guard against null and against unavailable groups, so a hidden group never lights a badge. Tests should cover null input, an unavailable group with a claimable milestone (expect false), and an available group in each state. The badge UI still needs wiring to these predicates. I should also check that QuestsGroup really exposes IsAvailable, CanAnyMilestoneBeClaimed and ShouldShowExclamationBadge in the form I'm assuming.